Overlay transitions live in two parallel enums. The model has its own `OverlayTransition`, and the compositor has `OverlayTransitionKind`, and every time a transition starts the compositor converts between them by parsing the member name. If the two lists drift apart, a transition can quietly fall back to Crossfade. We want one transition type used throughout the app, including the quick lower-third panel's selection and its saved preference.

Today `OverlayTransitions.Begin` takes the model's `OverlayTransition` and runs `Enum.TryParse<OverlayTransitionKind>(transition.ToString(), ...)`, defaulting to Crossfade. That is a silent, name-based bridge: rename or add a member on one side only and the mismatch just becomes a crossfade. The cleaner fix is to drop the model enum and use the compositor's `OverlayTransitionKind` everywhere. I could instead keep both enums and write an explicit mapping switch, but that still leaves two lists to keep in sync. So I delete `OverlayTransition`, and `Overlay.Transition`, `Studio.ShowQuickLowerThird`, `OverlayTransitionInfo`, `OverlayPresentation.TransitionName`, `OverlayEditorViewModel` and `QuickLowerThirdViewModel` all switch to the kind type. Each needs a `PelvaLia.Core.Compositing` using where it is missing.

In `QuickLowerThirdViewModel`, the `_transition` field, the `Transitions` list and the Crossfade fallback change type. Apart from the added `PelvaLia.Core.Compositing` using, nothing else in that file changes. The stored preference is a string parsed with `ParseEnum`, so saved values keep loading only if the member names match. I expect they do, but I still need to confirm that `OverlayTransitionKind` has every old name, for example Dissolve and Wipe. The same check applies to serialized overlays, which probably store the transition by name. A test should round-trip each old member name through the preference parse and through overlay JSON, and confirm that `Begin` keeps the exact kind it is given.